The same two-step parsing of saved decimals from PlayerPrefs is copied across several classes: invariant culture first, then the current culture. The economy's secret bonus pool has its own copy. These copies can drift apart. Saved amounts should read the same way everywhere, including after the device culture changes.

Today getSecretBonusContrib in Economy reads the stored string itself. It tries decimal.TryParse with AllowLeadingSign and AllowDecimalPoint under the invariant culture, then falls back to NumberStyles.Number under the current culture. ChallengeTracker, BonusWheelWindow and DonationsManager repeat the same logic, and ChallengeManager keeps a private ParseSavedDecimal for it. I'm moving that logic into one public static Player.ParseSavedDecimal, next to ParseSavedDate, which I'm also making public. Player is already a shared place for reading saved values, so it suits better than promoting ChallengeManager's private helper.

In Economy the HasKey guard stays in place, so a missing key still returns 0 without calling the helper. The helper reads with GetString(key) and no default, where ChallengeManager's copy used "0". An empty string fails both parses and gives 0, so the result is the same. The System.Globalization using can go from each caller. A test should pin down four cases: a value saved with a period reads correctly under a comma-decimal culture, a current-culture value still reads, junk gives 0, and a missing key gives 0.